Long-running-query events sometimes repeat a detail key such as "Category": once in the header and again after the statement details. The parser then fails on the duplicate key and the event is lost. Such events should parse normally, with every value of a repeated key kept in that key's entry rather than dropped or overwritten, and this behaviour should be covered by a unit test.

`ProcessEventMessage` in `LongRunningQueriesCollector` walks the event text line by line and collects key/value pairs into `eventDetails`. It stores a key at two points: when the message marker line is reached, and in the final flush after the loop when it is not inside the LRQ-specific details. Both use `Dictionary.Add`, which throws when the key is already present, so an event that repeats "Category" breaks parsing. I'll switch both points to `TryAdd`, and when that fails I'll append the new value to the existing one with "\n" between them. Overwriting through the indexer would be simpler, but it silently discards the earlier value, and both values matter here.

To test the method directly I'll make it `internal` instead of `private`. The test project probably needs InternalsVisibleTo for that, which I still need to check. The test should use a message with "Server instance", "Category", a marker line, an indented "Statement", and then a second "Category". It should pin down four things: the returned message text, "BC" with no trailing carriage return, "Category" combined as "Sql\nQuery", and "Statement" landing in the LRQ dictionary as "SELECT 1". The "Category" check also confirms the trailing key goes back into `eventDetails` rather than the LRQ details.